When the host scene starts, every menu type of the game is built up front as an inactive object under the UI root. All menus sit in the scene from the start. Menus are never loaded by name from the resources, as the game's own menu provider expects. The built menus should be made available as prefabs among the resources, under the type's name. The provider can then instantiate a menu under the UI only when the code asks for it.

Right now BuildMenus takes a parent transform and, for each menu type in BasicMenu's assembly, creates an inactive GameObject named after the type. It parents that object under the UI root, adds the component and fills its serialized fields down to Depth. So every menu already exists in the scene. The provider finds them there instead of going through the resource path that is being taught to load a prefab by name.

I'll drop the parent parameter. Each built object goes to the engine's resource registry under type.Name via Engine.RegisterResource from UnityEngine.StandIn, which is why that using is needed. The objects stay inactive, so they act like prefabs and don't run. The UI installer must call BuildMenus before creating the UI root, and with no argument. The menu provider's Create probably needs to prefer Resources.Load of that name, instantiate under itself, inject and hide, and keep adding the component of the type by name as a fallback. A test should check that Resources.Load of a menu type's name returns an inactive object carrying that component. It should also check that asking the provider for a menu yields a clone parented under the UI, not the registered object.